When a computer entry is updated, the update method in the directory cache changes the cached list of computers in place. Any caller still holding or enumerating that list can see it shift underneath them. Updates should leave lists already handed out untouched.

The update method takes the cached `cacheList` of `Computer` objects and changes it directly. `RemoveAll` drops every entry whose trimmed, lower-cased name matches the incoming item, so duplicates collapse into one. The new item then takes `Room` and `RoomId` from `old`, is appended with `Add`, and the cache key is removed before being re-set. Because the same list instance is probably returned to readers, anyone iterating it while `RemoveAll` and `Add` run sees a half-updated list and may hit a collection-modified exception. The existing comment even admits this.

I'll copy the list first and mutate the copy. Whatever goes back into the cache is then a new instance, and readers keep the old snapshot. I'm not adding a lock around the mutation, since that would still change what readers already hold. I still need to check that `old` is looked up in a way that doesn't depend on list identity. A test should take the list from the cache, run an update, and assert the earlier reference keeps its original count and contents while the cache returns the updated list.